The render material's fields go by several unrelated names. This 3D pie material class writes to mt_rcpie3d through colorAmbient, colorEmissive, colorSpecular, colorDiffuse and fSpecularPower, while other charting code reaches the same kind of material through short, unclear names. Nobody can tell at a glance which field is ambient, emissive or specular, and highlight code in particular is hard to follow. The material's members should have one clear, consistent set of names that every user shares. This class must keep building once they change, and rendering must look exactly as it does now.

This class keeps two copies of every material value except diffuse, which is only written to the render copy. One is its own field: m_ambientColor, m_emissiveColor, m_specularColor or m_power. The other is the render copy in mt_rcpie3d, which is the only one rendering reads. Init_ChartPie3DMaterial sets both, and so do the SetAmbientColor-style helpers, the SpecularPower setter and Init_OnDeserialized. Diffuse is always white, and power is stored as a float in the render copy. Today those render-copy writes go through colorDiffuse, colorAmbient, colorEmissive, colorSpecular and fSpecularPower.

The render material's members are getting one consistent naming scheme. Elsewhere they become m_ambientColor, m_diffuseColor, m_emissiveColor, m_specularColor and m_fSpecularPower. mt_rcpie3d is probably that same material type or shares its members. Once the old member names are gone, every assignment here stops compiling. The fix is to follow the new names, not to add aliases or wrapper properties on the material. Aliases would keep two names alive for each member, and the point of the work is that there is only one.

A side effect is that the class field and the render field now share a name, for example m_ambientColor on this class and mt_rcpie3d.m_ambientColor. They are still different storage, and the mt_rcpie3d prefix keeps them apart, so an assignment such as mt_rcpie3d.m_ambientColor = m_ambientColor stays unambiguous. I need to type each one carefully so I never drop the prefix and end up assigning a field to itself. That would compile and silently break rendering. The chained assignments in Init_OnDeserialized need the same care.

Behaviour must not move at all. Diffuse stays ColorRD.White, ambient and emissive stay Black, specular stays LightGray and power stays 5. The (float) cast on power stays, so the known precision loss (5.1 stored as 5.0999999) is no better and no worse. The SpecularPower setter must still call PropertiesChanged after the write. Init_OnDeserialized still overwrites any serialized colours and power with the defaults, as its comment says. This rename does not touch that, and whether it is right still needs its own look.

Beyond this file, every reader and writer of the material members has to switch too. That covers the mesh highlight code that copies a material field by field, the series point drawing that mixes an emissive highlight, the rectangle fill highlight, and probably the rendering engine itself where the material is sent to the effect. Some comments there still mention the old short names, such as rbihq and rbgzs, and probably need updating so they match. I will search the solution for each old member name and make sure none is left.

A test should build a pie material and check that after construction the render copy's diffuse, ambient, emissive, specular and power match the defaults. It should set each colour and the specular power and check that the render copy follows, with power compared at float precision. It should also confirm that PropertiesChanged fires. A serialize and deserialize round trip should pin down that the render copy is rebuilt with the same defaults as before.